Saving and reloading an event loses its registration state. Whether check-in has been closed, the log of what happened and when, and the list of entered competitors are not persisted. They need to be saved and read back with the event so registration survives a reload.

The event mapper currently persists the event's own columns, its seed strategy and its owned rounds, and nothing else. The core event class is gaining IsRegistrationClosed, a TimeMarks list and an internal CompetitorList over m_competitors. None of these reach the database, so a reopened tournament forgets them. I add a RegistrationClosed column, map time marks as a value list into an EventTimeMark table keyed by FencingEventID, and make competitors an owned list whose setter restores ParentEvent. A TimeMark has no identity, only a time and a text, so a RowMapper-based value list fits better than its own entity mapper. Competitors have IDs and a mapper of their own. RemoveCompetitor relies on the owned list deleting rows that have dropped out.

The schema probably needs the new column and table. Competitors are read through their own mapper, whose FencingEventID setter copies the event's Authority and Weapon onto the rating. That mapper probably has to be registered with the unit of work, and it still needs a look. A test should round-trip an event with registration closed, a few time marks kept in order, and a mix of individuals and teams. It should also check that a removed competitor is gone after the next save.